The comments in the placeholder scene builder point readers to a markdown document by relative path and to its numbered sections. They also label the boot and "Game" scene blocks by those section numbers. A reader without that document open can't follow these references, and they go stale whenever the document moves or is renumbered. The comments should stand on their own.

Right now the header comment of the Scenes class says the two placeholder scenes hold only what "../shared/scene-and-prefabs.md sections 1 and 3" list. The divider above BuildBoot says "section 1" and the one above BuildGame says "section 3". These are pointers into an external document, not descriptions of the code. The header already says what each scene contains: StartUp, the Canvas and its screens, and the kept roots for "Boot", then start ground, water and skybox for "Game". So the references can go without losing any information. I'll rephrase the header to say the scenes hold what the code needs, and reduce the dividers to "the boot scene" and "the \"Game\" scene".

I prefer dropping the references to updating the path, because any path or section number can drift again. The Prefabs builder has the same section pointers, and so do the test summaries that mention issue numbers, so they should get the same treatment to stay consistent. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down.